When every filter on a thematic model is switched off, several result queries produce broken SQL. The top-N rejects, the test count overview, the repetition count and the rejects-by-shift queries fixed their own conditions onto the filter text with a leading AND. With no filter text there is no WHERE, so the AND lands right after a join. These views should work with no active filters and simply apply their fixed conditions. Separately, a single-value time series over several instruments should still return the combinations that succeed when one combination's query fails.

GetSqlWhereString returns an empty string when no query object is active. Most commands then append their fixed condition with " AND". Examples are " AND ErrorData.Nr = 0" for the top-N rejects and " AND (ErrorData.Nr = 0 OR ErrorData.Nr IS NULL)" in the test-count queries. With empty filter text the AND follows the join directly, which gives text like "ErrorData.FkIdent AND …". The repetition count does something different: it falls back to a bare " WHERE " and relies on the text after it to supply a condition. That only holds if something follows, and the comment already reads as a warning. My fix is to choose " WHERE" or " AND" according to whether the filter text is empty. I prefer that to having GetSqlWhereString always emit a WHERE 1=1. That shared method is probably used elsewhere, and changing its contract would ripple. For repetitions, the empty case becomes " WHERE Ordinal <= " plus MaxRepetitions, so the filter stands on its own. Every place that appends to the where string needs the same guard, including the proxy and non-proxy branches of the filtered count. Rejects-by-shift needs a look as well.

The test turns off every query object on a top-N model, a repetition model and a shift model, then runs all four commands through RecordingDbManager. It asserts that no call contains "ErrorData.FkIdent AND". It also pins the exact joins: "InstanceId.Id  WHERE ErrorData.Nr = 0 GROUP BY", "MainData WHERE Ordinal <= 3 GROUP BY", and a shift query ending in "MainData.PkIdent  WHERE ErrorData.Nr = 0) main".

For the time series, I need RecordingDbManager to answer null for one named table, the way a database error would. That is the FailingTable property. With two instruments selected and TimeSeries0 failing, the result should hold exactly one table, TimeSeries1. Whether GetSingleValuesTimeSeries already skips null tables still needs checking.